When one user has more than one live connection to the notification hub, for example two browser tabs or a phone plus a laptop, only the most recently opened connection receives notifications. The earlier connections go silent. When any one of that user's connections closes, the user stops receiving anything at all, even though other connections are still open. Every open connection of a user should receive notifications sent to that user. Closing one connection should leave the others working. The shared connection tracking also needs to cope with connects and disconnects happening at the same time.

Today the hub keeps a static `Dictionary<string, string>` named `UserConnection`, keyed by user id, whose value is a connection id. `OnConnectedAsync` writes `UserConnection[userId] = connectionId`, so a second connection from the same user overwrites the first. From then on, `SendNotification`, `EntityAcceptInvitation`, `OnChangeRequestStatus` and `TotalPendingRequests` find only one connection per user, because they filter on keys and select values. `OnDisconnectedAsync` removes the entry by `Context.UserIdentifier`. Closing any one connection therefore drops the user entirely, even if that connection was the older, already-overwritten one. The map is also a plain dictionary mutated from concurrent hub callbacks, and it is not built for that.

The cause is that the map has the wrong shape. A user owns many connections, but a connection belongs to exactly one user. One option is a user-to-set-of-connections map, but that needs per-user locking and cleanup of empty sets on disconnect. Reversing the map is simpler: key by connection id, store the user id as the value. Each connection then has its own entry. Connect and disconnect touch only their own key, and a `ConcurrentDictionary<string, string>` handles concurrent access without extra locks. The cost is that lookups by user scan the whole map. That is already true of the current `Where` filters, so it is acceptable here.

With the map reversed, every query has to flip. The user lookups become `userIds.Contains(x.Value)` and select `x.Key`. `HandleClientRequest` currently broadcasts to `UserConnection.Select(x => x.Value)`; it needs to select keys so it still gets connection ids. `OnConnectedAsync` stores `UserConnection[connectionId] = userId`. `OnDisconnectedAsync` removes by `Context.ConnectionId` using `TryRemove`, since `ConcurrentDictionary` has no `Remove(key)` in the same form. The `ContainsKey` guard is now redundant but harmless. A comment on the field will record that the key is the connection id, because the name `UserConnection` alone does not say which way round the map goes.

One edge case needs care. `Context.UserIdentifier` could be null for a connection, and the indexer would then store a null value. Setting a null value is allowed, and `Contains` on a null value simply never matches, so nothing breaks. The old code, by contrast, would have thrown on a null key. Enumerating a `ConcurrentDictionary` while it is being mutated is safe, so the LINQ snapshots in the send methods are fine.

The test should connect a user a second time and check that `SendNotification` reaches both connections. It should then stop the first connection and wait until `HandleClientRequest`'s `FromServer` broadcast no longer lists that connection's id. Finally it should confirm that a further notification still reaches the remaining connection.